When a level ends by reaching its floor count, the star count is raised to three only if the final score meets the top threshold. Otherwise it stays at whatever it was before the last floor. Points earned on the final floor can therefore fail to lift the rating from one star to two. Settlement and saved progress, including next-level unlocking, should reflect the final score's star tier.

In GameManage's level-mode branch, once mindex + 1 exceeds NowLevelFloor, the code stores NowScores and sets GameData.NowLevelStarNum to 3 if NowScores reaches LevelList[NowLevelIndex][2]. Below that threshold it leaves the star count untouched. The count was probably last updated during play, before the final floor's points were added, so a score that crosses the second-star threshold on the last placement still settles with one star. That is wrong for the settlement panel and for the saved star count.

I'll complete the tier check at the end of the level. It keeps >= for the top threshold and uses strict > for index 1 (two stars) and index 0 (one star). These are meant to match SetStarFillAmount's thresholds, which I should confirm. A score at or below index 0 keeps the existing value. A test should play level 1 so the score sits just under 420 with one star, place the final floor to pass it, and check that the saved starCount is 2 and NextLevelBtn shows.